The self-test tab currently depends on the PRIRIRO.Message and PRIRIRO.Filter namespaces, and it spells out the capture enums (POSITION, POLARIZATION and BAND) with full PRIRIRO.Filter prefixes. Shared types are being consolidated into the MyCommLib library, so this file no longer builds cleanly against the new layout. The self-test tab should compile against the consolidated library. The satellite, polarization and band selections in the spectrum-run controls must still set the capture to exactly the same values as before.

The self-test tab reads the spectrum-run radio buttons. sat_A through sat_D set m_capture.Position, horizontal picks POLARIZATION.HORIZONTAL or VERTICAL, and high picks BAND.HIGH or LOW. Every enum value is written with a full PRIRIRO.Filter prefix, and the file imports PRIRIRO.Message and PRIRIRO.Filter. Alongside this, other files are swapping the old dt helper for ByteBuffer and adding imports for MyCommLib or PRIRIRO. That suggests the shared types are moving into MyCommLib, so the old namespace paths will probably stop resolving.

One option is to keep the full prefixes and just change them to a new namespace. Instead, I'll import MyCommLib once and use the bare names POSITION, POLARIZATION and BAND. That keeps the file from being tied to wherever these enums end up living inside the library. It also makes the ternaries shorter to read. I still need to check two things. First, that these enums really are reachable through MyCommLib. Second, that nothing else in the file, such as message classes or other filter types, still relies on the imports I'm dropping. The bare names must also not clash with anything in the System.Windows.Forms or System.Drawing namespaces, since an ambiguous name there would break the build.

The behaviour must not change. If no satellite option is checked, Position stays as it was. Wideband, Start and the other settings are handled the same way. A useful test sets each satellite, polarization and band option and checks that m_capture gets the matching enum value. Beyond that, the main check is that the whole solution builds, including the other files that now use ByteBuffer.